Some comments in the retailer document upload code begin with emoji numerals, and they show up garbled in editors, diffs and build logs that don't handle them well. Make these comments plain text with the same meaning. The upload behaviour must not change.

The upload routine marks its steps with comments that start with keycap emoji, for example before saving the file locally, deleting the temp file and saving the DB record. The step that saves locally builds a filename from mobile, docType and a timestamp, writes it under RetailerDocumentTemp, uploads it, throws if the result doesn't contain "successfully", then deletes the temp file and calls USP_SaveDoc_Retailer_Img. None of that needs touching. The problem is only the non-ASCII characters. Some toolchains and editors render them as mojibake, and the comment near MapPath already points to the code running under Mono.

I'll strip the emoji and keep the English wording. I won't renumber the steps as text, because the numbering already skips step 2, and plain descriptions read fine without numbers. Other files probably carry the same markers, so they need a look too. There is nothing behavioural to test. A clean build, plus a quick check that no non-ASCII characters remain in these sources, is enough.